The parameter of `Game.SmoothKicks` is named `This`. That reads like a keyword, and it hides what the value is: the kicks-per-second figure the readout eases toward. The parameter should have a clear, descriptive name, and the coroutine's behaviour must stay exactly the same.

`SmoothKicks` takes a `Super` called `This`. It first sets `SmoothKicksPerSecond` to the halfway point between the current value and `This` using `Super.Lerp` at 0.5. It then updates `PerformancePPS` and `OffenseHeaderValue`, waits 0.25 seconds, snaps to `This`, and refreshes both texts again. The name `This` is easy to misread as `this`, and it says nothing about the value's role. It is the destination of the easing, so `Target` fits.

This is a pure rename inside the method body, and both uses change to the new name. Callers probably pass the argument by position, so they are unaffected. Still, I should search for any named-argument call using `This:` or any override of this virtual method, since those would need the new name too. No test is needed beyond confirming that the readout still goes halfway and then snaps to the same final value.